The RGB-to-hex converter checks each of the three boxes and then reads the same text over and over to build the hex string and the colour swatch. This repeated reading is wasteful and hard to follow. The converter should read each box once and use that value, with the output and validation left unchanged.

Today the handler checks each box's length and calls byte.TryParse on the R2Hex, G2Hex and B2Hex text, but it throws the parsed results away. It then calls int.Parse three times to build the hex text with RGB2Hex, and three more times with (byte) casts for the swatch brush. So each box is parsed three times, and there are unchecked casts that only work because the earlier check has already proven the value fits in a byte. I plan to keep the values from the TryParse calls as r, g and b and pass them straight to RGB2Hex and Color.FromArgb. This removes the duplicate parsing and the casts, and it ties the check and the use to the same parsed values.

The validation still rejects empty boxes, texts longer than 3 characters and anything outside 0 to 255, so the else branch behaves as before. Passing a byte where RGB2Hex expects int should widen without trouble, but I still need to check RGB2Hex's signature to be sure. A test should confirm that inputs like "0", "255" and "007" still give the same hex text and swatch, and that "256" or an empty box still shows the message.